Several features that the game server already supports cannot be driven from the client, because the client has no way to build the matching requests. The missing ones include: fetching function month-card data, replay info for a battlefield report, revenge on a PvP opponent, auto-equip and unequip, setting and clearing a hire card, choosing a Fight5 base score, accepting, refusing or deleting friends, skipping a friend-card cooldown, committing missions, claiming level-up and daily-online rewards, approving or rejecting guild applicants, mine resources, invites, inviter details and status, and manual or automatic skill level-up. UI work on these features is blocked until the client can send them.

Every request builder in ProtocolGame_SendRequest follows the same pattern. It creates a Packet and writes a placeholder int for the start index and a placeholder short for the protocol length. It then writes the method ID from ProtocolGame_METHOD, followed by the arguments in order. Finally it sets startIndex to get_used_size() minus 6, which leaves out the int and short header, and calls Patch(startIndex, 0) so the body length lands at offset 0. The server decodes each request by position, so the features listed above fail simply because nothing writes their packets.

I plan to add one static builder per request at the end of the class and copy the existing shape exactly. Pulling the header and length handling into a shared helper would cut repetition, but that would mean changing every existing builder, and the packet framing would then differ between old and new code. Keeping all builders uniform makes them easy to compare with their neighbours. A shared helper could be a separate cleanup later.

The risky part is the argument types, because each one sets the byte width on the wire. Bag IDs go out as byte and bag slots as uint for RequestAutoEquip, UninstallEquip, SetHireCard, LevelUpSkill and AutoLevelUpSkill. UnsetHireCard takes an int slot instead. That matches my reading of the server signature, but it is worth confirming so it is not mistaken for a typo. Report, mine, invite and applicant IDs are long. Mission, level, reward and score IDs are int. Friend accounts use WriteString, and RequestBattlefieldReplyInfo ends with a bool for the attack flag. inviteSharingMineHole writes its nickname list with vectorString.Write, so an empty list should still produce a valid, if empty, vector. How WriteString handles a null account still needs a check. Callers should probably never pass null.

Each builder points at a uMethodID_ constant, for example uMethodID_GetFunctionMonthCardDataReq, uMethodID_inviteSharingMineHole and uMethodID_AutoLevelUpSkill. Those constants have to exist in ProtocolGame_METHOD with the numbers the server expects, or the class will not compile. I will add or check them. The response handlers and the UI that call these builders live elsewhere and need their own wiring. The mixed-case names such as getMineResources and requestMineInviterdetails probably follow the method-ID names, so I am keeping them as they are rather than tidying them.

A related data change goes with the equipment requests. EquipmentLevelupCostData currently reads only column 0 of Equipmentevolve.levelup, the ID. It should also parse column 1 as Coin, the number of coins needed to raise a piece from that level. That lets the equipment screen show the cost before sending an upgrade. Every row of that table must then have a second column, or indexing itemInfoList[1] will throw when the table loads.

Tests should check the exact bytes. For each builder, the first four bytes should hold the used size minus 6, and the next two should be the zero length placeholder. The method ID should follow, then the arguments with their exact widths. Good cases to pin are GetFunctionMonthCardDataReq (no arguments), the byte-then-uint layout of the equip builders, the int slot of UnsetHireCard, the trailing bool of RequestBattlefieldReplyInfo, and inviteSharingMineHole with both an empty and a non-empty nickname list. For the cost table, a row with a known Coin value should parse to that value.